The menu progress tests cover quests but say nothing about achievements, so nothing guards that milestones are actually tracked and paid out. We need coverage showing that unlocking a role completes its achievement and the achievement list lets the player collect the reward exactly once. We also need coverage that gold spent on upgrades accumulates across purchases, while a distance achievement needs the full distance reached within a single run. Without this, regressions in reward payouts or double-collection would slip through unnoticed, and those directly affect the player's gold balance.

The existing tests in MenuProgressTests drive the game through World.Reset and World.StartGame and then check quest state and the world log. Achievements go through an AchieveMngr that sits on a GameObject next to a GameAchievement component. There is also an AchievementView screen that builds rows from an element prefab. None of that is exercised yet. I want tests that check the player-visible result: achievement state, reward counts, gold balance, and what each row shows. I don't want to assert on internals.

Setup needs five helpers. Achievements() creates the "Achievement" object with GameAchievement and AchieveMngr and returns the manager. AchievementScreen() builds a row prefab. The prefab has a PrefabLink on the root and an AchievementElement under it, and every field the element touches is wired: progress sprite and label, reward icon and count, title, description, icon, and the state objects (NotStart, Gain, CannotGain, Finished, Reward, Process). The prefab is registered in Resources under "AchievementElement", and the view's parentObj is a UIGrid. The textures get a TextureLoader because the prefab probably fetches its icons through one. The rows are found by title text, using the string CDataMngr resolves from the achievement's m_strTitleIndex. Finding them by position would break whenever the sort order changes.

The first test unlocks Role02 and expects ACH007 to be complete but not yet collected, with a RewardCount of 2. Once the list is open, the ACH007 row should show "1/1" and "1000" with GainObj active. The first three sorted entries should be ACH007, ACH008 and ACH012. I order those three by id before comparing, so that their relative order doesn't matter and only their place at the top does. Calling GainReward should bring gold to 2000, move ACH007 to collected and drop RewardCount to 1. It should also swap the row from GainObj to FinishedObj.

The second test pins down two kinds of counting. ACH011 totals gold spent across purchases. Two magnet upgrades leave the value at 1500 and the achievement not complete. A shield upgrade then completes it. ACH002 needs 1000 m in one run and is checked every 2 s while the game state is Run. Adding 600 and running 2.5 s must leave it not started. Adding 500 more, 1100 in the same run, completes it. Odometer is reset before and after the distance checks so the value doesn't leak into other tests.

The edge case I care about most is collecting twice. After the reward is taken, the same unlock notification is sent again through user.events.NotifyRoleUnlock. The state must stay collected and RewardCount must stay at 1. The view is then destroyed and rebuilt, and the fresh row must show FinishedObj rather than GainObj. Gold must still be 2000, so there is no second payout from the event or from reopening the list.

Only this test file changes. If any of these assertions fail, that points at the achievement code itself, which I'd then look into separately. The tests assume the data tables give ACH007 a 1000-gold reward and 1/1 progress, as the assertions state. If the data differs, that needs a look rather than a quiet loosening of the expected values.